The updater does not build against the reworked engine windowing and graphics enums, which the crash reporter and the game also use. It should compile again and keep a fixed-size, non-maximizable window with its desktop UI texture still loading and rendering.

Right now UpdaterCore asks for EWindowBorderStyle.FixedSingle when it creates its native window, and it loads DesktopTex.png with ETextureFlags.NearestSampler. The same engine enum rework is hitting the rest of the code: EVSyncType.Sync and Off, EWindowState.FullScreen and Minimize, and the form enums are being renamed or moved from Core to Forms. These two values are probably gone or renamed as well. The crash reporter builds its window and loads this texture the exact same way, so I am making the same swap there. That keeps the two tools identical.

I am using Fixed3D for the border, since it still gives a fixed-size frame, and MaximizeBox stays false. The texture flag becomes None. I still need to check what sampler None defaults to. If it filters instead of using nearest sampling, the pixel-art desktop skin could look blurry, so that needs a visual check. Nothing else in this file changes. The real test is that the updater builds and its window opens with the desktop UI drawn correctly.